Tapping spin on the daily bonus slot machine does not produce a working spin request. The lobby needs to send a request the game server accepts, so that the free spin shows its reward and later spins charge rubies.

When the spin button is tapped and no spin request is already pending, `SlotMachine` builds an `XXP_TELRERO_V25_DailyBonusSpinToS` with `CaramelBehaviour.MakeMessage` and relays it, passing `caramel.user._number` straight in as "userNo". `MakeMessage` probably fills fields from name/value pairs by reflection. If the message's userNo is a `ulong` and `_number` is some other integer type, the boxed value does not fit the field. The request then fails to build or goes out wrong, and no `DailyBonusSpinToC` comes back. I'll cast to `ulong` right at the call.

I could make `MakeMessage` convert values to each field's type, or change the type of `_number`. Either one reaches far past this button. The cast keeps the fix local. I should check other places that pass `_number` as "userNo", since they probably have the same problem. A negative user number would wrap under the cast, but user numbers are probably never negative. A test should log in and open the daily bonus. It should tap the free spin and get a reply whose reward shows in the result popup. It should then spin again and check that three rubies are charged.